The wait-block code in FlowWorks still refers to the old names for the validation mode and the error severity. Those enum members are being renamed across the project, so this file must use the new names to keep building without changing behaviour.

Before computing the new expression string, this wait-block code asserts in debug builds that `Validate(ValidateMode.ValidateFull)` succeeds. Its unit switch treats `WaitUnits.Seconds`, `Hours` and the default case as impossible: it raises `CError32` with `Severity.InternalError` and `IDS_INTERNAL_ERROR`, then returns false. The shared enums are being renamed project-wide (in other files `DataItemType.DI_*` becomes `Input`, `Flag`, `Null` and so on), so these two references will probably stop compiling.

I map `ValidateFull` to `ValidateMode.Verify` and `InternalError` to `Severity.Severe`, assuming these are the same members under new names. I still need to confirm that in the enum definitions so the full validation and the severity level stay the same. The control flow stays as it is, including returning false after the error. Other callers of these two enums probably need the same substitution. A test should check that a well-formed wait block still passes the assert, and that an unsupported unit still reports the internal error and returns false.